When a scenario supplies its own PL-line offsets or PL3/PL4 heads, the values are copied onto the scenario's location by first forcing each nullable scenario value into a plain double. The location settings they feed into take optional values, so the forced conversion is unnecessary noise and obscures that both sides share the same nullable shape. The copying should pass each scenario value through unchanged. Behaviour must stay the same: a scenario value that is set overrides the location's, and an unset one leaves the location's own setting in place.

In the block that applies scenario overrides to `scenario.Location`, each optional scenario field is checked against null. When it has a value, it is assigned with an explicit `(double)` cast. That applies to `PlLineOffsetBelowDikeToeAtPolder`, `PlLineOffsetBelowDikeTopAtPolder`, `PlLineOffsetBelowDikeTopAtRiver`, `PlLineOffsetBelowShoulderBaseInside`, `HeadPl3` and `HeadPl4`. The casts turn a nullable double into a non-nullable one right before storing it. That only makes sense if the location property is a plain double. The location side of these settings is probably nullable now, so the cast unwraps the value only for it to be widened back again.

I'll assign the scenario value directly and leave the surrounding `!= null` guards in place. The guards are what give the existing "scenario overrides, otherwise keep the location's own setting" rule its meaning. Dropping them in favour of a plain assignment would overwrite a location's configured offset or head with null whenever the scenario leaves it unset. So they stay. Inside the guard the value is known to be non-null, so the result is the same as before. The only difference is that the code no longer fights the property type. I still need to check that every one of these location properties really accepts a nullable double; otherwise the direct assignment won't compile. I also want to look at the neighbouring fields in the same block, such as `PlLineOffsetBelowDikeCrestMiddle`, to see whether they follow the same pattern and should be handled the same way.

A test should set some of these scenario values and leave others null. It should then check that the set ones replace the location's values and the null ones leave the location's prior values untouched. Both PL-line offsets and the PL3/PL4 heads should be covered.